The suffix-parsing code in NodeNumber uses single-letter locals (`c`, `d`) for the text after the mark and its characters. That makes the number-extraction logic hard to follow. Give them descriptive names with no change in behaviour, so later maintenance is easier.

In NodeNumber, when `mark` appears in `tempName`, the code takes the substring starting at `index + markLength` and stores it in `c`. It lowercases `c` and turns it into a char array `d`. It then returns 1 as soon as any character falls between 'a' and 'z'. Otherwise it passes `c` to `Convert.ToInt32` inside a try block. The names `c` and `d` say nothing about what they hold, so a reader has to trace each use to see that `c` is the suffix and `d` is its characters.

This is a pure rename: `c` becomes `suffix` and `d` becomes `suffixChars`. I could drop the array and index the string directly, but that goes beyond renaming, so I leave the structure alone. Every reference to the two locals has to change, including the `Convert.ToInt32` call. Because behaviour does not change, existing tests should still pass. A useful test feeds in a letter suffix, a numeric suffix and a name with no mark, and checks the results match what they were before.